When a player without a company fills in the save form, the company code they type never reaches the server. The menu hides the normal company field and shows an enlarged entry and an "Email" field instead, but saving still reads the old slots. The company code is dropped and the wrong value is sent as the e-mail. So binding to a company fails for these players, and the "no such company" message never names the code they entered. Saving should send what the player actually typed.

In case 8 the saveuser request takes the company code from labelstr[13] and the e-mail from labelstr[41]. According to the comment I am adding about renewplayermenu, a player with no company has slot 13 hidden: the code is typed into 41 with enlarged letters, and the e-mail goes into 26, captioned "Email". So 13 stays empty, and 41 gets sent in the e-mail position. I decide between the two layouts the same way the menu does, by whether labelstr[13] is empty. In that case I copy labelstr[41], uppercased, into 13 before building the URL, and send labelstr[26] in the e-mail position. I write into 13 rather than only changing the argument because, per that comment, the reply reads the code asked for from slot 13. The error text and the later lookup then see the same code. Players who already have a company keep the current slots.

One edge case: the copy leaves 13 non-empty. I still need to check that the reply path clears it on failure, so the next attempt is again treated as having no company. The server-job test should type the code into slot 41. It should then assert two things: the message reads "無此公司資料=>NOPE01" and slot 13 is empty afterwards. A second save with a lowercase code should also bind and fill the company name.